Building a SpriteFont from a TTF can end up with an atlas too small to hold every glyph, so the last characters come out missing or garbled. The bake should keep growing the atlas until every character from 32 through 255 is placed, so fonts render completely.

BuildFont bakes 224 characters starting at 32 into a 512-wide bitmap whose height starts at 64 and doubles each try. Today the loop stops as soon as stbtt_BakeFontBitmap's result converts to true. That result is probably not a reliable "everything fit" signal in this binding, so a bake that ran out of room can still end the loop. The baked array is also allocated once and reused, so leftovers from an earlier failed attempt would stay in it.

I'll call the bake inside the loop, allocate a fresh baked array on each pass, and judge success by the last entry: a placed glyph gets a y1 below its row start, which is never 0, while an entry the baker never reached keeps its default 0. So the loop can stop once the last character has y1 not equal to 0. A font that never fits would still loop until Width * Height overflows and the bitmap allocation throws, as it can today. A test should bake a large PixelHeight and check that the last character has nonzero coordinates.